Several code enumerations carry members that match no real code. They are invented spellings or aliases that callers grew to depend on. Examples are the component types ACAS, F, FF, FuelFlow and OtherFlowMonitor, the system types HI, OPC and RATA, and the qual types LMEDesign and LMEOperating. Because of them, code compares against values that never occur in monitoring-plan data, so flow and RATA logic can quietly skip cases. The enums should hold only real codes, and callers should test the codes that actually appear.

Today ComponentTypeCodeType has its own members ACAS, F, FF, OtherFlowMonitor and FuelFlow. SystemTypeCodeType has HI, OPC and RATA, and QualTypeCodeType has LMEDesign and LMEOperating. None of these is a real code. Caller branches built on them probably never match plan data. The calibration CALTYPE visibility checks F or FuelFlow, the RATA rounding and flow-to-load checks use HI, and the analyzer key lookup uses FF. LevelCodeType is a bit different. Its caller spellings ZERO, Normal and NormalLoad are declared as separate members with no code of their own, so they never equal None or M.

I'm deleting the fake members instead of aliasing them, because an alias like F = FLOW would keep the confusing names alive. Deleting them makes the compiler flag every use. Each one then gets the real code. Fuel and flow tests become FLOW, GFFM, OFFM, and DP where blocking applies. HI and RATA become FLOW, OPC becomes OP, ACAS becomes PM, and the LME case becomes LMEA and LMES. In LevelCodeType, ZERO becomes an alias of novalue, and Normal and NormalLoad become aliases of M. That keeps caller spellings compiling while giving them real values. Tests should confirm that Normal equals M and ZERO equals None, and that a GFFM component turns on the CALTYPE column. Remaining uses in other projects still need a search.